When the game language is Farsi, the pet's name on the level info screen and on the name-your-pet screen shows with disconnected letters in the wrong order. Arabic already displays correctly. Farsi uses the same script, so names need the same joined, right-to-left display, and the saved name must stay as the player typed it.

Right now LevelInfoEkran reads the saved name from PlayerPrefs "imePande" and puts it in ime_karaktera_tekst. It passes the text through ArabicFixer.Fix only when "jezik" is "Arapski". The same check guards the point where a newly entered name is stored and then redisplayed. In that path the raw text is saved before shaping, so the stored value stays unshaped. Farsi is written in Arabic script but fails the check, so its letters are never joined. The smallest fix is to widen both conditions to also accept "Farsi". The save-before-shape order stays as it is. A shared "uses Arabic script" helper would be tidier, but the check is repeated inline here and in NameYourPat, so I'll keep that style and widen each check in place.

NameYourPat has the same check in four places: initial display, normal entry, entry truncated to 13 characters, and an empty field that falls back to the localised default. All four need the same widening. Tests should set "jezik" to "Farsi", type a Farsi name, and assert that PlayerPrefs holds the raw string while the TextMesh shows ArabicFixer.Fix of it. They should also cover truncation and the empty-field default.